The powers service (ServicioPoderes) still refers to the DAO types by short, partly qualified names. It also marks power attachments with an origin-table value from DocumentoAPI.EPropsAdjun. Other parts of the model are moving to fully qualified references and to the attachment-properties service's own origin enumeration. This file needs to follow suit, both so that it keeps compiling as namespaces are reshuffled and so that attachment properties for powers are tagged and cleaned up with the same origin value the attachment-properties service uses everywhere else.

Today the class declares its two DAO fields as PoderesDao.PoderesDaoSqlServer and ComunDao.ComunDaoSqlServer and initialises them from Modelo.Factorias.FactoriaDAOs. Those short forms depend on how the enclosing namespaces and using directives resolve. In companion files, usings are being replaced by `using static Modelo.Factorias.Servicios` and references like DAOs.Factorias are being spelled out as Modelo.DAOs.Factorias. That suggests partial names are becoming ambiguous or unresolvable. I will qualify the field types as Modelo.DAOs.PoderesDao.PoderesDaoSqlServer and Modelo.DAOs.ComunDao.ComunDaoSqlServer. The field names stay the same, so no call site changes.

The second concern is the origin tag for attachment properties. When an attachment of a power is updated, the code sets adjuntoPoder.idTablaOrigen to a short cast of DocumentoAPI.EPropsAdjun.TipoTablaOrigenAdjuntos.TABLA_PODERES. When one is deleted, it passes that same enum value to eliminarPropiedadesadjunPorOrigen. I want both paths to use ServicioPropiedadesAdjun.ServicioPropiedadesAdjun.tablaOrigenAdjun.podeadj, cast to short. The service that stores and filters properties by origin should own the enumeration, not an external API type. The delete call now receives a short instead of an enum, so I need to check that eliminarPropiedadesadjunPorOrigen accepts a short, or that an overload does.

The key edge case is numeric equality. If podeadj does not equal the old TABLA_PODERES value, properties already stored for powers would no longer match on delete. They would then be left behind, or the delete would touch another table's rows. I need to confirm the two values match, or plan a data migration. Behaviour otherwise stays the same: both calls remain inside the existing try/catch blocks, and errors are still logged through LogManager and swallowed.

A test should update a power attachment and assert that the stored idTablaOrigen equals (short)tablaOrigenAdjun.podeadj. It should then delete that attachment and verify that only properties with that origin are removed, while properties with the same attachment id but a different origin survive.